Dropdown options, and the other Turbo list controls, output item text as raw HTML, so any markup inside an item's text changes the page instead of showing up as typed. Item text should appear on the page as the literal characters, with markup displayed as plain text.

When the dropdown renders an item, it opens the Option tag, adding selected when it applies, and then calls writer.Write(item.Text). That writes the text straight into the response. The existing comment says it plainly: markup reaches the page unchanged. A "<" or "&" in a label is parsed by the browser as markup or an entity rather than shown. The same raw write happens in the other controls' item rendering: the Div item body, the group Label in RenderItemGroup, and the text written outside the input tag for readability. I need to change all of them so they behave the same way.

I'll wrap the text in HttpUtility.HtmlEncode, which needs the System.Web using. HtmlTextWriter.WriteEncodedText would also work. HtmlEncode gives one visible idiom across all four controls, and it also handles null text. Callers that already put entities like "&amp;" into item.Text will now see them literally, so those probably need a look. Tests should check that "<b>x</b>" and "a & b" render encoded inside the option, that plain text and the selected attribute come out unchanged, and that null text still renders an empty option.